Some call sites still use the names ErrorHandler, pc_enum.ContextMenuKind, MessageBoxHelper and DataGridForm. The rest of the project uses cls_try, pc_enum.cms_typ, cls_msgbox and frm_dgv. These names need to be made consistent across the forms so the project builds and reads uniformly. Error reporting and context menus must behave exactly as before.

In this form, the exit button's click handler reports close-time exceptions through ErrorHandler.p_f_err and passes the error number as a string. The data grid's header handling asks cls_menue_kontext.p_f_cms_generieren for a row-header or column-header menu using pc_enum.ContextMenuKind values. The project's own names are cls_try and pc_enum.cms_typ, so these references are out of line with everything around them. I am only changing the names. Arguments, the order of calls and the row/column index checks stay as they are, and cls_menue_kontext is left alone.

The same renaming is needed in the other forms. That covers the tree-node menus (user_tabellen, spalte, views, trigger and the others) and the blob editor's catch blocks. It also covers the blob editor's ParentGridForm type, and in the main form the program-info message box call and the using directives that become unnecessary. I should probably search the whole project for any leftover old identifier. A clean build is the main check. A quick manual test should confirm that right-clicking the row and column headers still opens the right menus and that errors during closing are still reported.